The test that checks periods and later structures are parsed declares its own copy of the personskat ws namespace URI as a local string. If the namespace the document class works with ever changes, the test silently keeps using the stale value. The test should take the namespace from the document class so both always agree.

Right now PeriodsAndLaterStructuresAreParsed builds a local XNamespace `ws` from the literal "urn:oio:skat:personskat:ws:1.0.0". It uses it only to find the last RapportOplysningGruppeStruktur in the loaded r75.xml, and then it appends an extra RapportOplysningStrukturListe to that element. The same URI is probably also defined in R75Document, apparently as StructNS, which is what the parser uses. Keeping two copies means they can drift apart. If they did, Descendants would find nothing and Last() would throw, or the test would no longer use the namespace the parser really reads.

I'll drop the local variable and look the element up with R75Document.StructNS + "RapportOplysningGruppeStruktur". I still need to check that StructNS is reachable from the test project and that it really holds this ws URI, not the ps one. The inline XML fragment keeps its xmlns attributes as literal text. That is fine: it stands for document content, and changing it is not needed for this. What the test asserts stays the same. It only has to keep showing that the added structure is parsed after the periods.